In the visitor that checks instrument labels, the validation logic keeps its state in a flag named `b` and the parsed number in `num`. Those names say nothing about what they hold, so the label check (I0 to I15, error 407) is hard to read and review. Give them descriptive names without changing any behaviour.

The label check does three things in turn. It tests the label against a case-insensitive pattern for "I" followed by a decimal number with no leading zeros. It parses the digits after the first character. It rejects values below 0 or above 15. Every failure sets `b` to true, and a later `if ( b )` reports the bad label while still letting the entry be recorded. The logic is right. The trouble is that `b` and `num` make the reader trace every branch to learn what they mean. I'll rename them to `invalidLabel` and `instrumentNumber`.

I'm deliberately not restructuring anything, such as collapsing the branches into one expression or dropping the redundant lower-bound check, so this stays a pure rename that is easy to verify. Both variables are locals, so nothing else has to change. Existing tests should still pass unchanged. "I3" is accepted, while "I03", "I16" and non-matching labels are still flagged.